The buy/sell report filter form has two fields whose leave handlers misbehave. When the user types a currency code in the currency field, the lookup ignores what was typed and re-reads the currency that was already selected, so the new code never takes effect. When the user empties the warehouse list field, the warehouses picked earlier stay selected and are still sent to the report, and their codes stay in the label. Typing a currency code should select that currency, and clearing the warehouse field should drop the warehouse filter.

In DoubleTextEdit_NoeArz_Leave, a non-empty field calls SelectCurrencyUnit with CurrencyUnitID, which is the value already stored on the form. The typed text is only checked for emptiness and never parsed, so a user who types a different code still gets the old currency back. The fix is to pass clsMath.val_int of formSpecs_NoeArz.DoubleTextEdit.Text instead. The empty case stays as it is: obj starts as a fresh clsViewCurrencyUnits, and CurrencyUnitID and CurrencyUnitName are taken from it. Something I should still check is what SelectCurrencyUnit returns for a code that doesn't exist, because typed input can now be arbitrary, while before it was always a known ID.

In DoubleTextEdit_CodeAnbarList_Leave, only the non-empty branch does anything. An empty field leaves ListViewAnbar and the label unchanged, so a stale warehouse list is still passed to the report. I am adding an else branch that clears ListViewAnbar, with a null guard because the list may never have been filled, and that blanks DoubleLabelControl.Text. I prefer clearing the list in place to setting it to null, because the report-building code probably iterates ListViewAnbar or reads its count, and a null could break that. I still need to confirm how the report consumes it. I also update the comments in both handlers so they describe the new behaviour.

Tests should check three things. Typing a different currency code on leave updates CurrencyUnitID and CurrencyUnitName to that currency. Selecting warehouses, then emptying the field and leaving, gives an empty ListViewAnbar and an empty label. Leaving the empty warehouse field before any selection does not throw.